When a measurement command in NCLiteCore.Commands finishes successfully, it reports a special "measured" status rather than the ordinary completed status. The rest of the system treats finished commands uniformly, so this command should report plain completion when it succeeds, like every other command.

At the end of execution, this command sets m_status to Utilities.CommandStatus.CS_Measured in two successful paths. The first is when no re-execution queue is rebuilt; the other branch of that path calls BuildExecutionQueue(true, false) and goes back to Pending. The second is after a successful run, where in LearnThenMeasure mode CopyLearnedToNominal runs first. Code that waits for a command to finish probably checks for Done, so a command left in CS_Measured may never count as complete. I will set both spots to Done. That is the smallest fix. The other option is to teach every status consumer about CS_Measured, which spreads a one-off state around the code.

The Pending and failure branches stay as they are. I still need to check whether anything reads CS_Measured to tell that a measurement finished. If something does, it would have to check Done. A test should run the command in plain measure mode and in LearnThenMeasure mode and assert that it ends in Done. The LearnThenMeasure case should also confirm the learned values were copied to nominal.